When a season match is started with Play all and the inning slider above 1 (for example playing from inning 2), the early innings should be simulated with both sides on the AI. The person should then take over his side at the chosen inning. Today the match does not set up for that hand-over correctly, so the person's takeover at the chosen inning cannot be relied on.

In this match-start path I call AdjustPlayType on the match data. When startInning is before passInning it switches the play type to Simul, and it will now also turn the All style into AllAuto so the inning change can hand play back at passInning. The code after it ignores that adjusted state. SetModuleType is fed from seasonMgr.playType, and loader.playStyle is copied from seasonMgr.playStyle. Both are the season manager's raw choices, so the module type and the loader's style come from the values from before the adjustment. The fix is to read playType and playStyle from data, the object that was just adjusted.

I should not change the season manager's own values instead. Those are the user's saved choices, and the adjustment only applies to this one match. The same pattern appears in other match-start handlers and has to change in the same way. A test should start Play all from inning 2. It should check that the match opens in SingleAI, then moves to Single at the top of inning 2 with the person in control of his side.